In the monitor window, the toolbar key buttons (Freq, Amplitude, Peak, Mode Preset and the others) and the matching context-menu items do nothing when clicked, and neither does the Report button. Users expect them to behave like the keys on the keypad, for example Peak opening the peak dialog. This should work the same whether the window is connected to a live instrument or opened from a saved file, so the window can be driven without the separate keypad.

Both constructors set up the window and then call module.Initial. The live-instrument one queries the mode and the file one sets the path and title, but neither attaches click handlers to toolStripButton1 and its siblings, tsbModePreset, the context-menu items, or toolStripReport. The keypad already routes its keys through MessageEvent.ControlPanelEvent as key numbers, so the simplest way to give these buttons meaning is to send the same numbers. I don't want to duplicate each key's behaviour in the window. I'll add one helper that both constructors call after Initial. It holds two arrays, buttons and menu items, in keypad-number order, and the index in each array becomes the key sent. The menu has no item for slot 1, so I put a null there to keep the later indices aligned and skip nulls when wiring. Inside the loop I copy the index into a local so that each anonymous delegate keeps its own value rather than sharing the loop variable. Report sends ReportEvent instead. The ordering has to match HY_keypad's numbering, and I still need to check that against the keypad itself.

The existing peak test opens HY_Peak through the keypad's "btnhy3peak". It should now click the window's toolStripButton11 and expect exactly one HY_Peak form to open. That pins down both the index mapping for PEAK and the fact that the handler is wired only once, with no duplicate dialog.